The questions repository has a private helper with a typo in its name, TransformaEmListaDeePerguntas, which has a doubled "e". It should read correctly as a plain Portuguese name, like the other repository helpers now being tidied. Readers and searchers then aren't tripped up, and behaviour stays exactly the same.

The helper reads a SqlDataReader row by row into a List<Perguntas>. Its doc comment says the "True"/"False" text column maps back to a bool and that row order follows the query. The misspelling is only in the identifier. I'm renaming it to TransformaEmListaDePerguntas and fixing its two call sites in this file: the list query that returns the whole result, and the by-id lookup that takes FirstOrDefault, so null still comes back when no row matches.

Because the method is private, nothing outside the class should reference it. A rename tool or a search across the project should confirm there are no other callers, for example through reflection or strings. I'm not changing the mapping logic, the SQL, or the finally blocks. This sits with similar naming cleanups in other repositories, such as clearer local names and returning results directly, all with no behaviour change. No new test is strictly needed. Existing tests of the list and by-id queries should pass unchanged, including the empty-result case returning null.